Snapshots and ZX80 programs whose compressed data crosses a cartridge bank boundary do not reload correctly. On the Spectrum, when a record is split across banks, its second half loses its type. A run of one repeated byte becomes a literal copy, and data meant for a paged 128K RAM bank may go to whichever bank was already selected. On the ZX80, a repeated-byte block near the end of a bank is sized by its run length, not by the one byte it stores. I want these images to rebuild memory exactly, with tests that prove it.

When a compressed Spectrum record does not fit in the space left in a cartridge bank, SpectrumImage cuts it in two. The first part is written with a header whose first byte is 0x00. The rest goes back into compressedProgram under a new header that also starts with 0x00. Its length is taken as lowAddress minus indexOfLastByte. That header byte does two jobs: bit 3 marks a fill record, and the low three bits name the RAM bank to page in at 0xC000. Writing zero clears both. A fill run that meets a full bank comes back as a literal record that reads one stored byte and then whatever follows it. A record aimed at a paged 128K bank, split after a page change, writes its tail to the bank selected earlier. This probably shows up as corrupted RAM only on large or badly compressible snapshots.

The fix I want keeps the record's own type byte, bytesToCopy, on both halves. The remainder's length should come from the length field of the record itself, compressedProgram[3] and [4], less the bytes already placed. That length is the run length for a fill record, not the single stored byte. I could instead refuse to split fill records, or add a separate page-select record before every remainder. Both would need more space and new cases in the decompressor, while reusing the header byte needs nothing the decoder does not already understand.

The ZX80 builder has a matching problem. It tests whether a block fits with 5 + blockLength and copies that many bytes. For a repeated-byte block, only one data byte follows the header, so the builder takes far too much and swallows the headers that come after it. I will read the block type there and use one stored byte when bit 3 is set. The remainder should also keep that type, not be given a fresh header of 0. Both builders also have spare-ROM checks whose size limits are subtracted where they should be added, so they hardly ever reject. I will correct those while I am in this code.

The edge cases are where the bank runs out. In the 48K test, 16075 literal bytes leave the first bank three bytes short of the fill record after them. The ZX80 theory uses two literal lengths. With 16195 the bank has 20 bytes left for the repeated block; with 16212 it has only 3, which is less than a header. The 128K case puts three bytes at 0x4000 and fills RAM bank 1 with a pattern that cannot compress, so its record must be split while bank 1 is paged.

The tests need data that cannot compress by accident. A pattern of bytes 1 to 64, repeated, has no runs, no NEWLINE and no 0x55. For the Spectrum side, I will write a small interpreter. It starts from the LD HL operand of the decompressor in each bank except the last, which is the ROM. It replays the records into eight 16K RAM banks: 0x4000 goes to bank 5, 0x8000 to bank 2, and 0xC000 to the last bank a record named. It then compares each bank with GetBankBytes. The 48K test expects exactly three banks and the decompressor at 16384 - 38. The 128K test uses 16384 - 50 and checks all eight RAM banks.

For the ZX80, the test builds a 10 REM line that holds the literal bytes, 40 bytes of 0x55, and 20 more literal bytes. It expects three banks. It runs the block copier at 16346 in the first two banks through TestFiles.Decompress, and requires the program to come back byte for byte at 0x4000.